The retry test for the race list loses its point because the fixed server config is already on disk when "retry" is clicked, so the reply comes back at once. The test should check that retry works when the reply arrives some frames later, as over a real network.

Right now the retry test starts the harness with a config that names a "dead" server and waits for "Error while connecting to sailing server!". It then overwrites the config file with "node1", clicks retry and waits up to 60 for "Alpine Lake Regatta". Since the good config is already there, the request made by retry returns with no delay. That checks the simple path but not the one that matters. A retry whose response lands a few frames after the click could fail or show stale state, and this test would never notice.

To hold the answer back, I swap the config file for a FIFO made with mkfifo. The static server blocks on reading it until something writes. After the click I send "wait 0.5" and take a screen so frames go by while the request is still pending. Only then do I write the "node1" config from a background task and wait up to 10000 ms for it, so a missing reader makes the test fail instead of hanging. Last, I wait for "Alpine Lake Regatta" using the default timeout, because the data should arrive quickly now. This probably needs mkfifo to be present on the test machine.